The item server configuration quietly tolerates being disposed before it is linked to a project, which hides lifecycle mistakes. Disposal should assume the project link exists, and the documentation should state that linking must come before disposal, so misuse surfaces.

Right now Dispose checks whether OPCConfiguration is null and only then unhooks FiledbusConfiguration_PDIXMLChanged from the fieldbus configuration's PDIXMLChanged event. SetProjectService probably subscribes that same handler through OPCConfiguration.FiledbusConfiguration, so the two are paired. The guard lets an unlinked instance dispose silently, which masks callers that skip SetProjectService or call things in the wrong order. I'd rather state the ordering as a contract and drop the guard than keep a defensive branch that makes the pairing look optional.

The edge case is an instance that is never linked. It will now throw on Dispose. I still need to check every creation site, including tests, to make sure SetProjectService runs before Dispose. The test ConfigurationWithoutProjectDisposes asserts the old tolerant behaviour, so it has to go. I'll reword the SetProjectService summary to say it must be called before Dispose and why. The rest of Dispose, including the deviceDataCollection cleanup, stays the same.